The star-scaling code repeats the vanilla level cap as a bare 3 in every place it decides whether a creature is above the game's own star range: health, damage, loot, and the "level minus 3" offsets. Several local names also mislead. The method handle for int Mathf.Max is called dice, and the biome setting is read into tierMin and start even though it caps how many stars a wild creature can gain. I want this read more clearly, with no change in behaviour, so later edits to star scaling are less error-prone.

Today the health, damage and loot patches in Stars each compare a creature's GetLevel() against a literal 3. At that level or below, the vanilla path runs: the health Prefix returns true, the damage postfix returns early, and Factor returns the vanilla loot count. Above it, each patch computes a base (3f for health, 2f for damage, 4f for loot) plus (level - 3) times the matching per-star setting. The 3 means the same thing every time, the highest level the game assigns on its own. But nothing says so, and the comparison and the offset in the same method could drift apart if someone edits one and not the other.

I want one named class-level constant for that cap, used in both the comparison and the subtraction in all three patches. It has to be 3 to keep things as they are, and I still need to check whether such a constant already exists in the class or has to be declared next to the patches. I am keeping the 3f, 2f and 4f bases as literals. They are the vanilla values at the cap, not the cap itself, and folding them into the same name would tie unrelated numbers together.

The renames fix names that point the wrong way. In the loot Transpiler, the handle for Mathf.Max(int, int) becomes max, which matches the comment about replacing the first int Mathf.Max after the Pow call. In the wild-star patch, the entry from Settings.BiomeStars is the most stars a creature in that biome can reach, so I call it mostStars and the highest level the loop can reach top. The loop keeps level < top with the same WildStarChance roll. Writing level++ instead of level = level + 1 is only cosmetic. The fallback when WorldGenerator.instance is null and the early return when the biome has no entry both stay as they are.

Because nothing should change behaviourally, a test should pin the boundaries. A creature at level 3 should keep vanilla health, damage and loot. A creature at level 4 should get 3f + HealthPerStar, 2f + DamagePerStar and a loot count of at least 1, rounded from 4f + LootPerStar. Wild creatures in a biome configured for N stars should never roll past level N + 1. The transpiler should still find and replace exactly one Max call after Pow.